A panel task that raises its own back event does not get the same handling as the dialog's Back button. It should: the workflow should return to the previous panel, leave the other panels inactive and run none of the task's actions. Separately, if the user goes back and changes a choice so the route now skips a panel, that panel should be dropped rather than kept in the history. Backing up from the later panel should then land on the earlier one. Both cases matter because the panels must follow the current route.

Right now the workflow subscribes each task's OnBackEvent to HandleWFBackEvent, while the dialog's Back button goes through dlg_OnBack. That gives two back paths that can drift apart. A task-raised back probably does not unwind the panel stack the way the button does. Rather than patch HandleWFBackEvent to copy the button's logic, I will point OnBackEvent at dlg_OnBack, so there is a single back path. The unsubscribe in the removal code has to name the same handler, or tasks will stay attached after removal.

For tests, the test task wrapper needs a Back method that calls SendBackEvent. With UseB set, I go OK from A to B and then call wf.B.Back(). A should be active, B and C inactive, and B.Actions should stay 0. The route test goes from A to B, backs up, clears UseB and presses OK. It should land on C, with PanelOf(wf.B) null. Backing from C should then reach A. Both tests end with Cancel, so Run returns false.

Alongside this I am tightening the async command path. ExecuteCommand runs on a pool thread, and its finally block calls CloseProgressDialog directly. I will marshal that call onto the UI thread through Task.SafeInvoker.BeginInvoke. To cover it, the test host gets a StartAtOnce option, which makes the progress Start return without waiting for the dialog to show. A test then runs 30 such commands and expects all 30 to finish. The existing async test also checks that OnStart runs exactly once.